In two-tier deployments, every master-data lookup and update in this proxy fails at once. The client-information, back-office reference and search calls all throw NotSupportedException saying the server business layer is not part of the source. Only the service-based (three-tier) path works. Two-tier installations run the business layer in the same process, so these screens should work there too. Client detail tabs, brokerage, KRA, bank/DP, grouping, remisier and the master update should return the same data as they do over the service. Three-tier behaviour must not change.

Every method in this proxy has the same shape. It checks `this.TwoTier == true`, and the true branch currently throws a NotSupportedException whose message says the server business layer is not part of the source. The else branch creates a MasterService client through ServiceFactory.CreateMasterClient and makes the remote call. As a result, a two-tier deployment cannot load reference masters, run the search screen, update the client master, or read any of the client detail sections. The exception is thrown inside the try, so the catch probably surfaces it as the call's error rather than crashing. Either way, the operation never does anything useful.

The business layer classes are available to this code, so the fix is to make the true branch do what the service would have done on the server side. That means constructing the relevant BLL object with this.CurrentUserObj and calling the matching method in-process. Most calls go to BLL.bllClientInformation: getKRADetailsI and II, getBrokerageDetails, getBankandDpDetails, getInstitutionParameterDetails, getMinor, the three brokerage detail methods, getSmsUserDefineDetails, getOtherDetails, getBillingDetails, getRemissierDetails, getExtraDetails, getSegmentProductDetails, getMasterDetails, getBenMasterDetail, getRemisser1Code, getGroupingMaster, getGroupingDetails and ClientMasterUpdate. getReferenceMaster lives on BLL.bllBackOffice, and the search goes to BLL.bllSearchData.getSeachDetail. I want the same arguments the service call receives, so both paths feed mResult identically and whatever raises the completion event cannot tell them apart. Sibling proxies in the same namespace and the day-to-day proxy get the same treatment, so this file should match them.

I could route two-tier through the service anyway, or add an abstraction that hides the choice. But the if/else is already in every method, and the other proxies are being filled in with a direct BLL call. A new layer here would be inconsistent and would add nothing. A fresh BLL instance per call also mirrors the fresh service client per call, so no state is shared between requests.

The details that need care are the ref parameters. Most detail readers take RecordNo and `ref Clientcode`, and getMinor also takes `ref tcClientName`. These must be passed by ref to the BLL so the caller gets the client code and name back just as it does from the service. The BLL signatures for these methods still need a look to confirm they really are ref and not out. A sibling proxy uses `out Clientcode` for getEditRec, so the two forms differ across the layer. getMasterDetails is called with _ChkCondition and an empty string as its second argument. I should check that an empty string is what the service path effectively passes, or the two tiers could filter differently. Also, getSeachDetail is spelled that way in the BLL, and I need to keep that exact name.

Outside this file, the proxy project probably needs a reference to the BLL assembly, and the other proxy files need the same change. Any exception the BLL throws will still land in the existing catch, which is the same behaviour the service path relies on. I am not changing any of the else branches.

A test should set TwoTier to true and check that each method returns the BLL result instead of raising NotSupportedException. It should also check that Clientcode, and tcClientName for the minor lookup, come back populated through ref. With TwoTier false, the test should confirm the service path is still taken and returns the same shape of result.